The "disabled" value of 255 in the driver temperature protection view model is written with redundant byte casts in some places and without them in others. Please make these spellings consistent and drop the casts, with no change in behaviour.

Right now SHUTDOWN_DISABLED_VALUE is declared as (byte) 255, while STOP_DIM_DISABLED_VALUE, right next to it, is a plain 255. The two expression-bodied properties ShutDownDisabledValue and StopDimDisabledValue each return (byte)255. The casts do nothing. A constant int literal of 255 fits in a byte, so C# converts it implicitly in a const initializer and in a return from a byte-typed property. The mixed style just makes readers wonder whether the cast matters. I'm dropping all three casts. I'm not rewiring the properties to return the constants. That would be a tidy-up, but the doc comment says the properties repeat the value and must stay in step with it, and I'm leaving that arrangement alone.

The compiled values stay identical: every member is still a byte equal to 255. There is no edge case here, because 255 is exactly byte.MaxValue and stays within range. Nothing else needs to change. A small test could check that ShutDownDisabledValue and StopDimDisabledValue both equal 255.